After a lesson, the lesson's stage cannot be loaded a second time. The first lesson result adds the stage and it appears. When the player leaves, the stage is removed. The next lesson asks for the same stage again, but it never finishes loading and the screen stays stuck. Each new request for a bundle that was loaded and then removed should load it again, just like the first time.

The stage loader in Scenes.Common keeps a `_readReserve` collection keyed by the bundle name while an asset bundle read is in progress. It yields frame by frame until the bundle is ready, then hands the bundle to `callback`. I can see the entry is added for `reName`. I can't find anywhere on the success path that takes it out again. So after the first read of the lesson stage finishes, its name probably stays reserved. `ResourceManager.removeStage()` drops the loaded stage but leaves the reservation in place. The next `addStage` then appears to be waiting on a read that already finished, and `isAdd` never becomes true. I still need to check how `_readReserve` is consulted at the start of a read, to confirm that is where the second request gets stuck. The direct fix is to remove `reName` from `_readReserve` as soon as the read completes and before `callback(ab)` runs. That way a callback that starts another load already sees a clean state. I prefer this over clearing reservations in `removeStage`, because the reservation belongs to the read itself. I also need to check whether error paths leave the entry behind.

The test should match the real flow. It registers the stage in the resource list as type 6 under its `.ab` name, writes a placeholder file at the md5-hashed persistent path, and supplies the prefab through `AssetBundle.assets`. Then it runs add, wait until `isAdd`, and `removeStage` twice. The second pass must also complete. Afterwards it restores the resource list and removes the injected asset.